The test that a locked level does nothing can pass even when the main menu ignores every selection, so it proves little. The check should show that picking a locked level is ignored while an unlocked level in the same menu still loads.

Right now `LockedLevelChoiceDoesNothing` opens scene 0, sends `SelectLevel4` with `Level4` set to 0, waits 0.1 and asserts `Application.loadedLevel` is still 0. That assertion also holds if the message never reaches `MainMenu`, or if the menu handles no input at all. Nothing in that test shows the menu was live when the locked choice was rejected. `LevelChoiceGoesThroughTheLoadingScene` already has the positive path: level 3 unlocked, one selection, the loading scene (index 1) after 0.02, then "Level 3" after another 4.1.

I will fold the locked case into the front of that test. I set both prefs, send `SelectLevel4` first, and assert the level is still 0 after 0.02. Then, in the same session, `SelectLevel3` must reach the loading scene. The shorter wait matches the window the positive check uses to see scene 1, so both checks use the same timing. I drop the separate locked test, and I add a short comment saying what the combined test covers.